The parameter classes in the data access layer name their method parameters `f` in every `Save` and `Load` method. This holds for the mail settings, print settings, file settings and PAC credentials. In the mail settings class, for example, `Save(Session f)` and `Load(XPCollection<ParametrosBo> f)` give no hint what `f` is. The letter stands for a session in one method and for a collection of stored parameters in the next. The code should use descriptive parameter names so readers can tell the two apart at a glance. Behavior, keys and defaults must stay exactly as they are.

The mail settings class has two methods that matter here. `Save` takes a `Session` and writes each property through `ParametrosBo.SaveBool`, `SaveInt` or `SaveString` under keys such as "SendMails_Enable" and "SendMails_Host". `Load` takes an `XPCollection<ParametrosBo>` and reads each property back with a default, for example 443 for the port, Gmail for the provider, NoPriority for priority and Both for files to send. Both methods first fill in a Spanish default subject and message when both are null. Both methods also name their only parameter `f`. The sibling classes do the same: the print representation settings, the base `ParameterFile` and its protected constructor, and the PAC credentials class.

The problem is readability. A single letter that means a session in one method and a parameter collection in the method right below it makes the code harder to follow. Nothing is broken. Still, the mix-up is easy to make when someone reads `LoadString(f, ...)` next to `new XPCollection<ParametrosBo>(Session)` elsewhere in these classes.

I'll use `session` for the `Session` parameters and `parameters` for the collection parameters. Naming by role fits better than naming by type, such as `xpCollection`, because the collection holds the stored parameter rows. In the print class, `SetByDefault(string f, string s)` has the same problem. Renaming its arguments to `format` and `constanciaFormat` follows the default paths that `AfterConstruction` passes in, "Format.frx" and "Constancia.frx". I'll rename across all these classes together rather than one at a time, so the hierarchy stays consistent. `ParameterFile` declares virtual `Save` and `Load`, and the print class overrides them and calls `base.Save` and `base.Load`. Matching names along that chain avoid confusion, and C# does not require override parameter names to match anyway.

The main risk is named arguments at call sites. If any caller writes `Save(f: ...)` or `Load(f: ...)`, renaming the parameter breaks compilation. I still need to search the solution for calls that use the `f:` syntax. Positional callers are unaffected. The other risk is a missed occurrence inside a method body, but the compiler catches that because `f` would no longer resolve. Inside `Save` and `Load` I must keep the keys, casts and defaults exactly as they are. That includes the misspelled "SendMails_ReplyAdress" key, because renaming it would orphan values already stored in the database.

Other classes that follow the same pattern, and are not among the four here, probably deserve the same treatment. I'll grep for `Session f` and `XPCollection<ParametrosBo> f` across the project to find the rest. That way the whole data access layer ends up with one convention instead of a partial fix.

Tests should pin down that nothing observable changes. Saving the mail settings and loading them back should round-trip every property, and an empty store should still produce the same defaults: port 443, Gmail, NoPriority, Both, and the Spanish subject and message. The print settings should still pass through the base class so that `CreateFile`, `SaveToFile`, `SaveToDataBase` and `DirectoryToSave` persist. `Print_Type` should still map 1 to Reducido and anything else to Detallado. If round-trip tests already exist, it is enough that they still pass.